Several gameplay values in the main game loop are read from constants that belong to unrelated systems. The low-resource warning threshold and the PageUp "chase away trouble" value come from the wind change period. The shadow z offset and the 5-gold drop chance come from the menu period. The shortest dry spell comes from the natural wind period. The player's island and cave switch delay comes from the resource burn rate. Retuning wind, menus or resource burn should not silently change warnings, shadows, gold, rain or island detection. Each behaviour needs its own value, and today's numbers must stay the same.

The game loop borrows constants by their numeric value instead of their meaning. The full-screen warning checks whether any living player's hunger, thirst, energy or breath is below `WindChangePeriod`, and the comment admits the constant is just being reused as 15. Every day-phase branch adds `Vector3.forward * MenuPeriod` to `shadowVector`, because `MenuPeriod` happens to be 0.1. The sunset branch also folds `MenuPeriod` into the shadow length. The gold drop rolls `Random.value <= MenuPeriod` for the 5-gold prefab. When a rain period ends, the next dry period is drawn from `Random.Range(WindNaturalChangePeriod, 350f)`. The PageUp cheat sets `magicChaseAwayTrouble` to `WindChangePeriod`.

The problem is coupling, not wrong numbers. Anyone who tunes the wind or menu timing would also move the hunger warning threshold, the shadow offset and the gold odds, and nothing at the call site would warn them. `PlayerScript` does the same thing. It uses `ResourceBurnRate` as the debounce time before `onIsland` or `inCave` switches to a lower per-frame value, so changing how fast resources burn would change how quickly a player is treated as having left an island or cave.

I will write the intended numbers directly at each site: 15f for the resource warning and the PageUp value, 0.1f for the shadow z offset, for the sunset length term and for the gold chance, 150f for the lower bound of the dry period, and 0.25f for the island and cave debounce. The comments already state 15 and 0.1 as the meaning, so I only need to drop the wording about reuse. For 150 and 0.25 I am relying on those being the current values of `WindNaturalChangePeriod` and `ResourceBurnRate`, so I should confirm their definitions before editing. If they differ, this would be a behaviour change rather than a pure decoupling.

I considered adding a dedicated named constant for each of these. In most places the number is used once and its comment explains it, so a literal is clearer. The 0.1 shadow offset repeats across the morning, noon, sunset, night, sunrise and late-morning branches, which is the strongest case for a name. I keep the literal there for consistency with the other sites. I can revisit that if the offset ever needs tuning.

The sunset formula needs care. The shadow length falls linearly from 0.4 at 0.5 to 0 at 0.6, so shadows are gone by night, and that only holds if the 0.1 term appears both in the base length and inside the factor multiplied by 10. Both occurrences must change together. The comparisons keep their direction: strictly below 15 for the warning, and less than or equal to 0.1 for the gold roll. After the edits, the borrowed constants should still be used wherever they genuinely belong. I still need to check that none become unused or were referenced elsewhere for these same hidden purposes.

A test should confirm that nothing moves with today's constant values. The warning should trigger at a resource value just under 15 and not at 15. The shadow z component should be 0.1 in every phase, and the sunset length should be 0.4 at 0.5 and 0 at 0.6. Dry periods should fall between 150 and 350. The island and cave flags should drop only after 0.25 seconds of disagreement, but rise immediately. Most importantly, changing `WindChangePeriod`, `MenuPeriod`, `WindNaturalChangePeriod` or `ResourceBurnRate` should no longer affect any of these results.